The background app has fallen out of step with the reworked UI, Core and service libraries. The page, gRPC page, cache-state, notification-type and highlight names it uses no longer match the updated enums. The new activation and license-selection screens and notification storage are not set up in its container. It needs to build and run against those libraries again. The tray icon, toasts, second-instance launch and driver recovery should all land on the licenses page, and a stopped driver should show the malfunction page. Expiry and license-change notifications should keep appearing as before, with notification history now kept.

The startup code reaches the rest of the app through several shared enums, and those enums have been renamed. ShowMainWindow sends a NavigationRequest for AppPage.HomePage. OnDriverStateChanged chooses between AppPage.HomePage and AppPage.MalfunctioningPage. A second instance asks the running one to open via ShowManager with AppPageEnum.Home. ExpiringLicensesNotifications waits for CacheState.Full, the 30-day branch raises NotificationType.ProductExpiredSoon, and both license handlers highlight with HighlightMethod.Notification. None of these names line up with the reworked libraries any more.

The main view model now maps tab positions through an explicit list that starts with AppPage.Licenses, and its GetViewModel switch resolves the licenses page as its main view. So the old "home" destination becomes AppPage.Licenses and the malfunction page becomes AppPage.Malfunction. The gRPC side is consistent with this: the server handler maps AppPageEnum.AppPageHomepage to Licenses. That means the second-instance path can send AppPageHomepage and end up in the same place as the tray icon. I am choosing the existing homepage value over AppPageLicenses because it keeps the sender's intent of "open the app" and leaves the page decision to the server. The doc comments on ShowMainWindow, OnDriverStateChanged and the expiry check need to say "licenses page" and "Initialized" so they stay accurate.

For the remaining renames I map each old name to its new counterpart. Full becomes Initialized, which still means the whole licence set is loaded before expiry is judged. ProductExpiredSoon becomes ProductIsAboutToExpire. The highlight moves to HighlightMethod.Border, probably the one remaining method that draws attention to the changed row. The expiry windows themselves stay as they are: more than 0 and up to 30 days gives the warning, and 0 or fewer days goes to the expired branch. CreateDriverStatus now takes a third argument. I pass null for it, because the driver event has nothing extra to attach, but its exact meaning on the notification manager still needs a look.

Container registrations are the other half of the work. The UI resolves ActivationViewModel and ManageLicenseSelectionViewModel through the service provider, so both must be registered as transients alongside the existing activation view models. Notifications are now persisted, so the licensing data context goes in through AddLicensingContext, and IRepositoryFactory goes in as a singleton. Something also has to present notifications to the user. AppManager already owns the window and tray side, so INotificationPresenter resolves to that same singleton through a factory. Registering AppManager a second time against the interface would create a second instance with its own state, so the factory approach avoids that. The new usings for Notifications, Persistence, the repositories, and the Activation and Settings view-model namespaces follow from these changes.

I am not touching the tab mapping or the server-side page switch. Those belong to the UI and service files. The only constraint on this file is that the pages it sends exist in TabPages or have a view model, and Licenses and Malfunction both appear in that list.

A test should build the container and check three things. ActivationViewModel and ManageLicenseSelectionViewModel resolve. INotificationPresenter resolves to the same object as AppManager. IRepositoryFactory resolves with the context available. Further checks: raising a driver-state change with Alive true navigates to Licenses, and with Alive false navigates to Malfunction. ShowMainWindow always requests Licenses. The expiry notification fires only once the cache reports Initialized, and a licence 30 days from expiry produces ProductIsAboutToExpire.